The RSS feed for a list board comes out broken in two cases. When there are no messages, the XML is cut off with the sequence, items, channel and RDF elements left unclosed. When a message's Date header cannot be parsed, the whole feed fails. Both cases should still produce a well-formed feed that readers can parse.

The feed writer opens rdf:RDF, channel, items and rdf:Seq before it knows whether any messages exist. When minid or maxid comes out negative, it returns early. The finally block only flushes, so the document ends with those elements still open. Closing each element by hand would mean tracking how many are open at that point. Calling WriteEndDocument before the return closes every open element at once and keeps the early exit as it is. The nearby comment also has to change so it describes this behaviour.

Separately, the channel's dc:date comes from a message's Date header. The existing catch there only covers the case of no messages, so a malformed date throws FormatException out of the method. I'll catch FormatException next to it, so that only dc:date is skipped and language and description are still written. Tests should check that an empty board yields parseable XML, and that a bad Date header still yields a full channel without dc:date.